The screen tests check database contents by comparing each result row as one string with its fields joined by commas. That is ambiguous: under a Spanish culture, decimals are written with a comma, and any text field may hold one. So a row with a comma inside a field cannot be told apart from a row with an extra field. I want the rows joined with a separator that does not occur in this data. The query-row helper should be shared support code, and every expected row in these tests should be updated to match, so the assertions stay exact and readable.

The tests in PantallasCTests check their results with `Filas(sql, cadena)`, which returns one string per row. The expected values, such as "5,Ferretería O'Neill,B77,Buen cliente,True" or "Talleres Ruiz SL,B12345678,43000001,CL,,", show that the helper the tests call today joins the fields with commas, and that a null or empty field becomes nothing between two separators. It is used against the local database, against `central`, and against the ERP connections `e1`, `v2` and `ejercicio`.

The comma is a poor separator for this data. The application runs with Spanish formatting, so a decimal value converted to text carries a comma. Names, addresses and observations can also contain one. When that happens, "a,b" could be one field or two, and a test could pass for the wrong reason. The same problem would also make a row hard to read when it fails. A pipe character practically never appears in client names, NIFs, phone numbers or dates, so joining on "|" keeps every expected row unambiguous.

I am putting the helper in the shared `Soporte` module as `Filas`. It takes the SQL and an optional connection string that falls back to `baseDatosUtilizando`. It runs `SelectSQL`, takes the first table, and joins each row's `ItemArray` with "|". Each value goes through `CadenaSiNull`, which probably returns an empty string for DBNull. That keeps the current behaviour where missing fields show as empty slots, as in "3||" and "Prospecto Dos|X2|||3|FU". I could have kept the comma and escaped commas inside values. That would make the expected strings harder to write and read for no benefit, so changing the separator is simpler. Whatever helper produced the comma-joined rows before probably needs to be removed or redirected so only one definition remains; I still need to check for a duplicate `Filas` that would make calls ambiguous.

Every comma-joined expectation in this test class then changes to use pipes. In every expectation but one, the field order and values stay exactly as they are and only the separator changes. Single-column results such as {"0"} and {"4"}, and the count over `Parametros`, are not affected. The `Assert.Equal` that compares local and central `Clientes` rows is also unaffected, because both sides come from the same helper.

One expectation needs extra care: the `ProximaGestionCobro` row, whose expected value is built from `Today.AddDays(7)`. The helper turns the stored date into text through `CadenaSiNull`, which probably uses the VB conversion rules. `CStr` on a Date can differ from `Date.ToString()`; for example, CStr leaves out a midnight time. So I am writing the expectation as "2|" & CStr(Today.AddDays(7)) to match how the helper renders it. I should confirm that `CadenaSiNull` really converts a Date the way `CStr` does, or this assertion will fail only because of formatting. Booleans still come out as "True" and "False", and integers without formatting.

The tests should show that a row's fields, including empty ones, appear in column order, separated by pipes. They should also show that the helper behaves the same whether it reads the local database, the central SQL Server copy or an ERP database. A row containing a comma inside a field would be a useful extra case, to prove that the new separator removes the ambiguity.